Several test classes (chat, tutorial, colosseum and others) each build their own game session and repeat the same teardown that resets the village HUD. The chat test also needs its session's chat relay on port 1997. These classes should share the common village test base, so setup and cleanup are written once and stay consistent.

VillageTest's constructor takes an optional `before` action, runs it, and then creates a `StartSession` with no arguments. Its `Dispose` disposes the session and calls `VillageHud.ResetForLogout`, but it is not virtual. ChatTests cannot derive from it for two reasons. It needs `new StartSession(1997)` so its chat client reaches the relay. It also has to close its own `RelayClient` before the session goes away. So I am adding a constructor overload that takes a relay port and passes it through to `StartSession`. The existing `before`-only constructor stays and chains to it with 0. That assumes `StartSession(0)` behaves like the parameterless session, which is worth checking.

I am making `Dispose` virtual so ChatTests can close Bob first and then call the base. TutorialTests, ColosseumTests and probably others drop their own `_session` field and teardown and use `_s` instead. The existing tests should keep passing as they are. The chat test should still join the channel on 1997.